Crypto CFDs, future CFDs and option-pointer symbols carry their own numeric symbol types. Code that branches on the core stock, future and option types probably treats them as unknown. They should be handled exactly like the stock, future and option types they belong with.

In enuSymbolType, CryptoCFD, FutureCFD and SymbolType_OptionPointer are fixed at 18, 19 and 31. That makes them distinct from enuSymbolTypeStock, enuSymbolTypeFuture and enuSymbolTypeOption. Any Select Case or equality check written against the core types probably misses them. The enum already has a pattern for this: enuSecurity and enuActive alias enuSymbolTypeStock, and enuClassification aliases enuSymbolTypeGroup. I will make CryptoCFD equal enuSymbolTypeStock, FutureCFD equal enuSymbolTypeFuture, and SymbolType_OptionPointer equal enuSymbolTypeOption. I will move the two CFD entries up beside the other aliases.

The alternative is to add 18, 19 and 31 to every consumer's branches. That scatters the same fix widely and invites misses. The same aliasing applies to enuTradePlan in ITradePlanTemplate, which becomes enuAll instead of 14.

One edge case is values 18, 19 and 31 already stored or sent elsewhere. They would no longer match a named member, so any persistence or serialization of these types still needs a look. Select Case blocks that list both an alias and its target become redundant, and I should check for them.

A test should pin down that each alias equals its target.